The allergy-test and visit tests both repeat the same four steps to press a patient-card print button, wait for the print preview, read its text and close it. Every future print test will copy them again. Pull this sequence into one shared test helper.

Today AllergyTestTests posts a click on BTTestPrint of the card in main's aUserCard field. It waits for an open form named PrintPreviewDialog, reads its Tag as a string on the UI thread, and closes the preview. VisitTests does exactly the same with BTCustomerPrint. Only the button name differs. The Post, WaitFor, Run, Click, GetField and OpenForm helpers already sit in the shared Program module, so I'll add a function there that takes main and the button name and returns the preview text.

The click has to stay a Post rather than a Run, probably because showing the preview blocks the UI call until the dialog closes. The read and the close stay inside Run. I'm keeping the WaitFor message "the print preview" so timeouts read the same. Behaviour doesn't change, so the existing assertions on the text, such as the category appearing once, keep passing unchanged and are the test of this refactor. Other tests that open print previews still need a look to see whether they repeat the pattern too.